The breed lab tests reach the player's record indirectly. They discard the user that `Game.Known` hands back through its out parameter and then pull the same user out of the server state with `game.Server.State.Users.Values.Single()`, sometimes inside polling lambdas. This repeats the lookup, hides which user the assertions are about, and will break or mislead once the state holds more than one user. I want these tests to use the user that the game setup already returns, so they read more clearly and stay correct no matter what else the server state holds.

At present, several tests in BreedLabTests call `Game.Known(out _, ...)` and throw away the user it yields. Where a test needs the user, it looks it up again. BreedWithAnElixirThenSpeedUpTheMother and RespinsCostTheCategorysFeathersAndWidenTheWheel do this with a local taken from `game.Server.State.Users.Values.Single()` after entering the scene. TwoGoalsCompletedInTheLabShowInTurnAndTheNextBreedRuns repeats that expression inside two `RunUntil` predicates that wait for the bird count to reach 5 and then 6. NoBreedWithoutCoinsOrAnAdultPair uses it in its second-to-last assertion, that the bird count stays at 2.

The duplication is the problem. `Game.Known` already exposes the user through its out parameter, and the setup lambda mutates that same user as `u`. Re-deriving it from server state is redundant and relies on `Single()`, which throws if the state ever holds more than one user. It also hides intent: a reader has to work out that "the only user" means "the user we just set up". Inside `RunUntil`, the lookup runs again on every poll.

My fix is to name the out parameter `User user` at each `Game.Known` call and use that variable everywhere the lookup appears. That means deleting the two local declarations and replacing the inline lookups in the predicates and the assertion. I could instead add a small helper that wraps the lookup, but that keeps the indirection the out parameter already removes.

The key assumption is that the object returned through `out` is the same live instance the server updates, not a snapshot. The tests only work if `user.Birds.Count` grows as eggs hatch, and if `user.Birds.Single(b => b.Name == "Daisy")` resolves to the bird the server later speeds up. The old code read straight from `Server.State.Users`, so I need to check that `Game.Known` hands out that same object rather than a copy. Otherwise the `RunUntil` waits would spin until they time out. I'd also check that nothing in scene entry replaces the user object in state, for example by reloading it. The Daisy comment about taking the bird before an egg can reuse the name still applies, since the ordering is unchanged.

No production code changes, and other test files can keep their lookup for now. The tests' behaviour should stay identical: the same counts (5 and 6 after the two breeds, 2 when breeding is blocked) and the same coin and dialog checks. If any of them starts timing out or failing, that points to the out value not being the live server instance.